Several identifiers in the game scripts are misspelled, and this makes the code harder to read and search. Examples are the gem collider toggle `EnabeBox`, the singleton accessor `PreloadScene.Instant` (as opposed to the usual "Instance"), a `fadeding` flag, `listChirld`, and `lenght`. These names should be spelled correctly everywhere they are declared and used. The rename is cosmetic and must not change any gameplay behaviour.

In GemControl, the pooled gems have their trigger box switched with `gemUnit.EnabeBox(...)` in several places: on creation, when a gem is placed on a cube, when it goes back to the pool, and in `HitPlayer`. `HitPlayer` also reaches the land logic through `PreloadScene.Instant.onland`. Both names are misspellings. `EnabeBox` is declared on GemUnit, and `Instant` is a static on PreloadScene, which is probably mirrored by `WaveControl.Instant`. So every caller has to be renamed in the same pass, or the build breaks.

I'm doing a straight rename, not adding obsolete forwarding aliases. These are internal scripts, and an alias would keep the bad spelling alive. The method bodies stay as they are. `EnableBox` still just sets `box.enabled`, and the fade coroutines keep their wait-then-flag ordering under the new name `fading`.

Beyond GemControl, the rename touches PlayerControler, GemUnit, RoadControler (`listChild`, `length`, and the GameDefine constant it reads), and the theme tests. PreloadScene and WaveControl themselves still need checking. Serialized fields are the main risk: if Unity serializes a renamed field, it could lose its inspector value. `listChirld` is private and non-serialized, so it should be fine. The existing LanguageThemeTests should keep passing unchanged apart from using `PreloadScene.Instance`. That confirms gem pooling and fog colour still behave the same after the rename.